The company-side tests check the wrong database records. The shared seed data now places the in-progress order the tests work with, the one third on the dashboard list and with container OOLU4455667 checked in against it, at different ids than the tests expect. The tests still read order 107 and check-ins 5003 and 5004. Assertions about status, approval, added containers, edits and images therefore look at stale or unrelated rows and fail. The tests need to follow the current seed data so they check the records the UI actually changes.

The company tests drive the UI through commands like "tap #lstOrders/2" and "tap #lstContainers/0 View", then use Row to read the backing store and confirm the change landed. The UI side picks records by their position in a list. The verification side picks them by hard-coded id: order 107 in "orders", and check-ins 5003 and 5004 in "checkIns". These only line up while the seed data puts the in-progress order at 107 and its two check-ins at 5003 and 5004.

The seed data has probably gained two orders and two check-ins that sort ahead of the ones these tests use. The third dashboard entry is now order 109, and its first and second container check-ins are 5005 and 5006. I'd confirm this against the seed file before editing: the order at 109 should be in progress, and 5005 should carry OOLU4455667. Only the id lookups are out of date.

I could make the tests find ids by content, for example by searching "orders" for the in-progress one or "checkIns" for the OOLU4455667 container. That would survive future reseeding, but it adds lookup logic to many tests, and a match that isn't unique could hide a seed mistake. The suite deliberately pins exact fixture ids everywhere else, such as the 1001 and 1009 container ids. Keeping literal ids matches that style and keeps each assertion easy to read, so I'll just move the numbers: 107 becomes 109, 5003 becomes 5005, and 5004 becomes 5006.

The change has to be complete, or some tests will read the wrong rows. Order 107 appears in the status-change theory, the add-container test, the complete-order test, and the doc comment on ViewOrder, which names the order it opens. The comment should say 109 so it doesn't mislead. Check-in 5003 appears in the approved-tab approval test, the edit test, the approve-then-complete test, the validation theory, and the image test, which seeds the images array directly. Check-in 5004 appears in the validation theory, which asserts its isApproved is still false, and in the completion test, which asserts isCheckOut becomes true. In those two tests the second check-in needs to be 5006, next to 5005 on the same order.

There is one edge case to watch. The validation theory asserts the first check-in's sku stays "2" and the second stays unapproved. That only holds if the records at 5005 and 5006 start with those seed values, so I need to check that in the seed data. The same goes for the Tile("Approved") count of "1" and for the add-container test, which expects companyContainerId 1 to end up with departmentId 2 and noOfContainer 3. The new seed rows might change counts the dashboard shows, but the screen assertions suggest they don't.

After the renumbering, every id-based assertion should point at the same order and check-ins the UI steps touch. Each test should then pass on its own and in any order, because each logs in and acts on the seeded state. Row ids 107, 5003 and 5004 should no longer appear in this file, because any leftover would point at a record the UI never touches.